Calls that already produce strings are wrapped in a redundant `.ToString()` across the user-management and realm code, for example in the RFA user-facts log lines. Static analysis flags these as noise, and they make the code harder to read. Remove the needless conversions so the warnings go away, without changing what is logged or sent.

In `WriteRFAUserFactsToDB` and `ReadRFAUserFactsDB`, the log message adds `GetRFAUserFactsForTrackingString().ToString()` to a string. The name suggests the method already returns a string. If it does, the extra call does nothing except trigger a "redundant ToString" analyzer warning. I'll confirm the return type before removing the call. One difference could matter: a null string concatenates as empty, but calling `.ToString()` on null throws. So dropping the call can only make the logging more forgiving, and it never changes the text for non-null values. I'm keeping the mislabelled "WriteRFAUserFactsToDB" tag in the read method's log as it is, since this cleanup should not change any output.

The same pattern appears elsewhere, so I'll fix it everywhere in one pass. That covers `GetCompanyFileGuid()`, which is probably already a string, the facts-tracking `TraceMessage.Info` calls, and an `Int32.Parse(GetTotalSkipDays(false).ToString())` that should just use the value directly if the method returns an int. It also covers an unneeded cast of `GetResponse()`. I'm leaving `GetQBMajorVersion().ToString()` alone unless it is confirmed to be a string. No behaviour should change, so the existing tests plus a clean build with no analyzer warnings are enough. A useful extra test would check that the log text for a known facts string is identical before and after.